Two lookups in the Leaves code still bypass the shared GaldaLia data layer. The day-of-week lookup calls a stored procedure directly, and the region ELP-by-branch lookup goes through a separate Leave object. Both should fetch their data through the same helper as the rest of the leave queries, so that data access and error reporting stay consistent.

Today the day-of-week method returns Convert.ToString of objData.Scalar("spGetDayOfWeek", null) inside a try that calls ClearErrors first. GetRegionELPByBranch builds a new Leave(vAccountId), calls its GetRegionELPByBranch, and copies objLeave.ErrorLog into vErrorLog when the table is null. It has no try/catch and never calls ClearErrors, so a stale error flag from an earlier call can survive a successful lookup. The sibling leave methods are moving to GaldaLia.CreateJsonDataHelper (or LeaveJson), so these two should follow.

For the day of week, I build a CreateJsonDataHelper with vAccountId, call GetDayOfWeek, and throw objDataHelper.ErrorLog if ErrorFlag is set. That lets the existing catch record the failure. For the region lookup, I wrap the call in try/catch, call ClearErrors, and use the helper's GetRegionELPByBranch. A null table is turned into an exception carrying ErrorLog. The catch sets vErrorFlag, prefixes the message with "GetRegionELPByBranch:- " and returns null. The helper methods still need a check that they return the same columns and values as the old paths. Tests should pin down that a valid branch returns a table with the error flag cleared, and that a helper failure gives null with the prefixed message.